The views split across several partial class files no longer build. BookingDetailView and other pages declare the same parameterless constructor and the same XamlCompilation attribute in more than one part. Each page needs exactly one of each, so the app compiles again.

In this part of BookingDetailView, the constructor calls InitializeComponent, adds an "Account Payable" toolbar item with Priority 1, and attaches a PageTitleBehahaviour with TitleFontSize 16. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Other BookingDetailView parts each define their own parameterless constructor and the same attribute. C# rejects a duplicate member signature and a repeated non-multiple attribute across partial declarations. The same pattern repeats for HomeView, NewBookingView, BrowseView, HomeBackendView and others. HomeBackendView's two parts are also an example of how things drift: one constructor there never calls InitializeComponent.

I am stripping the constructor and attribute from the secondary parts rather than renaming or merging them by hand in each file. That leaves the template-factory methods like CreatePaymentTemplate untouched. The using for Gartevik.Controls.Behaviours goes away because nothing left here uses it.

The risk is losing behaviour. The toolbar item and the title behaviour from this constructor must still run somewhere. So must the mirroring and expander handlers from the other parts, after InitializeComponent. I still need to check that the single remaining constructor for each page does this.

A test should confirm that the project builds. It should also confirm that BookingDetailView still shows the "Account Payable" item and the 16-point title.